The Modbus service refers to device state and type values under names that probably no longer match the current VeldaDor definitions, so it falls out of step with the shared library. It also reports a missing license for a fermenter or sensor type as Standby. That makes an unlicensed single sensor, Blue-in-One or Sierra device look the same as an idle one. The service should use the library's current state and type names throughout. Every device kind should report an unlicensed device with an explicit license-error state, so operators can see why a device is not being read.

In the polling loops, each single sensor, Blue-in-One, stirrer, scale and Sierra device is first checked against the license for its fermenter number and its sensor type, and only then read. When either check fails, the result depends on the device kind. Single sensors get `Blue232State.Standby`, Blue-in-One preferences get `BlueInOneModbusStates.Standby`, and Sierra devices get `DeviceState.Standby`. Stirrers and scales get a `NoLicense` state. A serial exception, or a retry counter that goes above `MAXRETRIES`, sets `ComError` on single sensors and Blue-in-One devices. Counterboxes take the read path only when `Boxtype` equals `Counterboxtype.Single`.

There are two needs. The first is naming: the enum members used here should match the VeldaDor definitions. The second is meaning: Standby says "idle", but these devices are blocked by licensing. Anything that displays or logs the state cannot tell the two cases apart. The stirrer and scale paths already have a distinct no-license state, so the others are the inconsistent ones. I want one `LicenseError` value across `Blue232State`, `BlueInOneModbusStates`, `Stirrstate`, `Scalestate` and `DeviceState`.

I could keep the old names as aliases in the library, or cast from integer values. Both would hide the mismatch and leave two spellings for one state. Instead I reference the current members directly: `COMError` for single sensors, `Error` for Blue-in-One communication failures, and `Counterboxtype.Counterbox` for the counterbox branch. I only change the state assignments and the type comparison. The license checks themselves, the `continue` statements, the retry counting and the log messages stay exactly as they are.

There are edge cases to check. `BlueInOneModbusStates.Error` is probably broader than the old communication-specific value. Any consumer that treats that state specially needs a look, to confirm that a failed read still shows as a failure. For the counterbox, the renamed member must still select the same boxes as before. If it does not, boxes would fall into the other branch and stop being read correctly, so I need to confirm how `Counterbox` relates to the old `Single` value in the library. Moving from Standby to `LicenseError` is a visible change in behaviour. Anything that treated Standby as "not configured" may now react differently to unlicensed devices, and that needs checking.

The same renames run through the rest of the service. The BAC routing and scan code moves to `Blue232State.Timeout`, `Blue232State.OK`, `Counterboxtype.BACCOM_CB`, `COMError`, and `Error` for Blue-in-One on a line reset. The foreign-sensor Modbus thread moves to `ForeignType.Modbus`, `State.OK` and `State.Timeout`. It also takes the license result through `ToValueTuple()` with an int first element, and calls the renamed `bVariant` parameter. The command parser switches to the new `Commands` names. All of these have to land together with this change, or the service will not build against the library.

A test should pin down that a device failing either license check ends up in `LicenseError` for single sensors, Blue-in-One, stirrers, scales and Sierra devices. It should also check that stirrers, scales and Sierra devices are still skipped. Another case should simulate a serial exception and confirm that a single sensor gets `COMError` and a Blue-in-One gets `Error`, including once the retry counter exceeds `MAXRETRIES`. Finally, a counterbox configured as the plain type should still reach the read path.